The social server's integration tests talk to the server through their own protobuf-net model, and that model skips constructors for ChatInfoPacket. The server decodes packets differently, so a packet type the server cannot handle can still pass the tests. The tests should encode and decode packets exactly the way the server does. The crash-log test also crashes the server by closing standard input. Once the server tolerates that, the test needs another real failure to trigger, such as a database error. Tests that set up such cases need direct access to the server's database.

Today the test client builds a private RuntimeTypeModel. In a static constructor it sets UseConstructor to false for ChatInfoPacket, and in Send and Receive it serializes into a MemoryStream and deserializes Packet through that same model. This probably exists because ChatInfoPacket only has a constructor that takes a message and colour. The server, though, goes through Utilities.Proto for both directions. So the tests use a serializer the server never uses, and the constructor gap is hidden instead of exposed. I want the client to call Utilities.Proto.Serialize and Deserialize<Packet> directly, so the wire format matches whatever the server does. I also want ChatInfoPacket to gain a parameterless constructor that sets its tag to SocialTag.ChatInfo. Since Serialize returns a byte array, the frame code gets simpler: body.Length is already an int, and the array copies straight into the frame after the 4-byte big-endian header. With this, the ProtoBuf.Meta import goes away and Utility comes in.

The second need comes from the server side. ConnectionManager's input loop calls Console.ReadLine and then reads input.Length, so closing stdin throws a NullReferenceException. I'm making that loop break on null instead. That means the crash-log test can no longer use closing stdin as its way to crash the server. A dependable replacement is to drop the accounts table and then send a LoginPacket, so the login fails inside SQLite. For that, the test needs a connection to the server's database. AddAccount already opens one with Pooling=false, and that setting matters so no pooled handle keeps the file open after the test. I'll pull the connection setup into a public OpenDatabase method, and AddAccount will use it too.

On the server, players becomes a ConcurrentDictionary, with TryAdd and TryRemove replacing Add and Remove. HandleWhisperPacket will use target?.ToLower() so a whisper with no target gets the normal "Player not found." reply instead of throwing.

The tests should pin down several things. A ChatInfoPacket has to arrive through the shared deserializer. A whisper with no target should answer the same way as a whisper to a player who left. A database failure should write crash_log1.txt containing "no such table: accounts" and leave the existing crash_log.txt untouched. Finally, after stdin is closed, the server should still accept a login and keep running.